The slider control's SliderValues property takes a "min-max" string, but a negative bound breaks it. For example, "-10-10" does not give a range of -10 to 10. Sliders should accept negative minimums or maximums so that ranges below zero can be configured.

The SliderValues setter splits the string on every '-' and reads minmax[0] as Minimum and minmax[1] as Maximum. With "-10-10" the split gives an empty first part, then "10", then "10". So Minimum is parsed from an empty string and Maximum becomes 10, which is wrong. The cause is that a minus sign cannot be told apart from the range separator. A '-' that follows a digit has to be the separator. A leading minus, or one right after the separator, belongs to the number. I'll use Regex.Split with a lookbehind for a digit, (?<=\d)-. That handles "-10-10", "-20--5" and "0-100", and it doesn't add a new format.

The horizontal and vertical slider variants use the same split, so I'll fix them all and update their doc comments. A string with no '-' at all still fails, because there is no minmax[1]. That stays out of scope. Tests should cover "0-100", "-10-10" and "-20--5", and check that Minimum and Maximum come out right. The results still depend on ToInt, which I haven't rechecked for negative input, so it probably needs a look.